Several source files in the parking drawing-management project carry using directives for namespaces they do not use. Some of those namespaces may not exist. This adds noise and warnings, and it can break the build. The unused imports should go, with the code compiling and behaving as it does now.

This window file in DrawingManagementParking.Window imports DrawingManagementCommon.DataTemplate, DrawingManagementCommon.Selector and DrawingManagementCommon.Log. Nothing in the file appears to depend on them. The other imports, such as Utility, Files, Trans, FormControl and FarPoint.Win.Spread.CellType, are still needed. The same pattern shows up across many sibling files, with stray imports like Log, Logging, Util, Dao and Record. These are probably leftovers from copy-pasted headers. Some of the namespaces may not resolve at all. I prefer deleting the directives over adding the missing namespaces, because nothing references them.

The edge case to watch is name resolution. Dropping an import can turn a previously ambiguous name into a different binding, or the reverse. In one sibling file, ErrorEventArgs needs full qualification as FarPoint.Win.Spread.ErrorEventArgs. For this file I still need to confirm that every remaining type resolves the same way. The test is a clean build with no new errors or warnings, and unchanged runtime behaviour of the affected forms.